In the free stationing wizard, the cancel timer is not reset when the server confirms a cancel. A later cancel can then measure from stale elapsed time instead of starting fresh. Separately, pages built on the shared base have no simple way to raise change notifications for computed properties when a backing field changes, so bindings can go stale. Both should behave correctly.

In the confirm path of the page base, when IsTryingToCancel is set and the incoming pageDto says it is no longer cancelling, the view goes back to the TBM management menu and IsTryingToCancel is cleared. m_connectionTimeOut is left running with its elapsed time. The cancel logic probably starts or reads that stopwatch on a cancel press. The next time the wizard is entered and cancelled, it would see a large elapsed value and likely leave at once without waiting for the server. Calling m_connectionTimeOut?.Reset() in that branch fixes this. The null-conditional is needed because the stopwatch is probably only created on the first cancel. A test should cancel, confirm, then cancel again and check that the second press waits for the server.

For dependent properties, I'm adding a SetProperty overload to the base that takes a params list of names. It calls the toolkit's SetProperty and raises PropertyChanged for each dependent name only when the value actually changed. Because the overload lives on the derived class, C# overload resolution should send existing two-argument calls to it with an empty list, so their behaviour stays the same. I still need to confirm this. Callers with dependents must pass propertyName explicitly, since it comes before the params array. The now-unused CyveLia.Interfaces using goes, and System.Runtime.CompilerServices is added for CallerMemberName.